When the wheel of fortune's ad spin is used, the crown element plays, but no ad follows. The flow then stops, and the wheel is left waiting for an ad-closed callback that never comes, so the close button never comes back. The flow should finish as if the ad had closed unwatched. That means no ad try is spent, no reward is given, and the wheel can still be closed.

In the ad branch, the spin handler calls m_viewModel.RoyalElementFree.OnButtonClicked() and forgets it. The comment there says the real continuation comes later from OnWOFAdClosed, once the ad completes. With no ad shown after the crown element, nothing ever calls OnWOFAdClosed, so the window stays stuck. The fix is to await the crown element in a small async helper and then call OnWOFAdClosed myself. That treats the result as an ad closed without a reward. I'd rather do this than fake an ad-finished event, because a fake finish could spend the ad try or pay out.

The other wheel controller has the same problem with RoyalElementNotFree. There the continuation is ADSWatchFinish, so it needs the same helper. I still need to check that ADSWatchFinish does not record an ad try or a reward.

A test should turn on ad spins through the server config and tap the ad spin button, then close. It should check that there are no exceptions, that the close tap goes through, that WOFLastADTry is not saved, and that the reward counts are unchanged.